The DAO object classes declare primary keys and database-managed columns on SqlName with several competing spellings: bPrimaryKey, isPrimaryKey, isKey, bReadOnly, isNeverSave, provideValueOnInsert, and a separate SqlField attribute. The same intent reads differently in each class, which makes mappings hard to audit. Every mapping should say it one way.

WfImportLogTracks marks rec_id with bPrimaryKey and created with bReadOnly. Its doc comment says Insert sets only RecId, so Created keeps the default DateTime on a fresh object. Other DAO classes use isPrimaryKey, isKey, isNeverSave, isOnUpdateNow, isDbDefault, provideValueOnInsert, or a second SqlField attribute for the same ideas. I am settling on the parameter names PrimaryKey, ReadOnly and AutoIncrement and moving every mapping onto them. In this file that means a rename only: rec_id stays the key and created stays read-only, so the documented Created behaviour should not change.

Other classes drop several legacy flags, such as isLockForDotLiquid and canSelect, and fold isOnUpdateNow into this smaller set. The attribute definition and the code that reads these flags probably need matching updates. A test should check that key detection and insert/update column lists come out as before for a class like this one: RecId is the key and Created is never written.